The moment end-plate connection file that sets default inputs and decides which weld and bolt fields are active no longer matches the enum members it uses. The slot direction, weld draw type and end-plate bolt configuration enums now use different member names, so the file stops the project from building. Please bring it in line so it builds again. Defaults, field activity and the fixed two-bolt layout must behave exactly as before. This matters because the whole connection design assembly is blocked until every connection type compiles against the current element enums.

This connection class uses three enums by their old member names. The constructor sets the defaults: long vertical slots for both the end-plate and column-plate bolts through SlotDirection.LONG, and fillet welds at both beam flanges through WeldTypeDraw.FILLET. IsActive turns on the top and bottom flange weld and weld-size fields only when the matching weld type is FILLET. The analysis setup fixes the end plate to a two-bolt layout through MEPBoltConfiguration.TWO. The two visibility helpers, BeamTopFlangeWeldD_Visible and BeamBottomFlangeWeldD_Visible, compare against FILLET too. The enum definitions have changed their member names, so all of these references now fail to resolve.

The cause is the rename of members in the shared element enums. Sibling connection files already use WeldTypeDraw.Fillet, and other files are moving to new names as well, for example SlotDirection.Horizontal, MEPBoltConfiguration.Four and TransverseStiffenerLocation.Top. I should not assume one naming rule covers every enum, because MemberSectionType goes the other way, to BUILT_UP. So for each reference I take the exact current member name rather than guessing from a pattern. That gives SlotDirection.Long, WeldTypeDraw.Fillet and MEPBoltConfiguration.TwoBoltsPerRow. The last one is the only name that is not just a change of case. Before I rely on it, I need to check that TwoBoltsPerRow really is the member that means the two-bolt configuration TWO used to mean.

I could add a using alias in this file, as another connection file does for HoleTypes, MomentConnectorTypes and SlotDirection. Aliases only settle which namespace a type comes from, not which member names it has, so they do not help here. I could also add old-name members back to the enums as compatibility shims, but that would spread duplicate values through shared code to save a handful of edits. Updating the references in place is the smallest fix and matches what the other connection files are doing.

The behaviour has to stay the same. Every comparison keeps its operator: IsActive keeps its equality checks against fillet, and the two visibility helpers keep their inequality checks. The helpers' doc comment already points out that they return true for non-fillet types while IsActive enables the weld size only for fillet. I am not touching that relationship in this change. The other fixed settings stay as they are: DoubleEndPlate stays true, the support position type stays CHA1, and IncludeStiffener stays false. The word FILLET in the comment text can stay, since it describes the weld type.

One thing still needs a look: how these enum values are persisted. If saved connections store enum members by name, files written with LONG or FILLET might not load under the new names. If they are stored as integers, nothing changes, provided the underlying values were kept. That depends on the enum definitions and the persistence layer, so I will check before calling this a pure rename. Beyond this file, any other connection that still uses the old names has to be updated in the same pass, or the assembly still will not build.

A test should pin down the defaults after construction. Both bolt slot directions should be SlotDirection.Long, both flange weld types should be WeldTypeDraw.Fillet, and the weld sizes should be 4 sixteenths. It should also check that IsActive returns true for the four flange weld fields under fillet and false for another weld type. Finally, it should check that the analysis setup assigns MEPBoltConfiguration.TwoBoltsPerRow to FourBoltsEndPlate.